When the app is pointed at a custom server through the "AppServerUrl" setting, logging out clears every setting, and later requests quietly fall back to the built-in default host. The app should keep using the configured server for the rest of the process after a logout.

Right now HostRoot reads "AppServerUrl" from Settings on every access. When the value is empty it returns the cstrHostRoot constant. Logout wipes all settings, so the first request after a logout, which is probably the next login, goes to the default server and not the one the app was set up with. I'll keep a static appServerUrl field in Communications and update it whenever a non-empty setting is read. HostRoot then prefers the setting, falls back to the remembered value, and only then to the constant.

I could instead stop logout from clearing this one key. But I'd have to check how that clearing works in the settings code, and it would touch more than this class. The cached value only lasts for the process. If the app restarts after a logout, the URL is lost unless something writes it back. A test should log out and confirm the next login still reaches the configured server.